When a client registers or unregisters several overclocking event topics in a single request, only one of them takes effect. For example, asking for both XTU service monitoring and benchmarking events starts just one of them, and unregistering the same set stops just one. The rest stay silently unstarted or keep running. Every topic in a register request should be started, and every topic in an unregister request should be stopped, whatever their order or combination. Clients need this to rely on batching topics together.

Right now both StartEventsAsync and StopEventsAsync run `switch (true)` with `case var _ when topics.Contains(...)` guards. A switch runs only the first matching case, and each case ends in `break`. So when the topic list holds several known topics, only the first case in source order runs: OverclockingDataEvent, then BenchmarkingEvent, then XtuServiceMonitoringEvent. A request carrying XtuServiceMonitoringEvent and BenchmarkingEvent starts benchmarking and never starts the XTU service monitor. Unregistering the same pair stops only one of them.

The fix is to loop over the topics and switch on each topic string with plain constant cases. Each requested topic then reaches its own handler once. I prefer this to chaining independent `if (topics.Contains(...))` blocks because the loop handles each entry directly, and the constant-string switch is clearer than pattern guards. One edge case: a topic that appears twice in one request now calls its start method twice. The lifecycle manager's start methods probably need to tolerate that, and that still needs a look. Unknown topics should fall through to whatever the rest of the switch does, as before.

Starting and stopping in one request makes a quick start-then-stop more likely. The monitor and polling workers create their CancellationTokenSource inside Task.Run, so a stop issued right after a start could miss it. That creation belongs before the task is launched. A test should register two topics in one request and check that each produces its event. It should then unregister them and check the XTU monitor is cancelled. A worker-level test should check that stopping immediately after starting still cancels.